If I click into a time field, type a value such as 3.5 and then choose Exit while that field still has focus, the Leave handler runs during shutdown. The typed value should still reach the instrument, no error message should appear, and this should behave the same under Mono as under Windows.

Each NumericUpDown Leave handler on frmPanel reads the raw Text with Decimal.TryParse and ignores Value. The existing comments say a half-typed entry still counts and that unparsable text gives 0. Windows checks typed text against Minimum and Maximum before Leave fires. Mono probably does that only when Value is read. So under Mono a handler that runs during Exit can see text that was never committed or range-checked. That is likely why a test currently moves focus to ckCh1Stat first, with a comment that a focused time field's Leave handler fails while the program closes.

I could switch every handler to Value, but that would drop the deliberate half-typed and unparsable-text behaviour. Instead, in every handler I read Value once, when Text is not empty, purely to make Mono commit and check the text, and then keep the TryParse as it is. The empty-text guard keeps the existing zero outcome for blank text. The same line goes into every channel's handler, including the ones for Ch2, Ch3, Ch5 and Ch6. In the tests, I drop the focus workaround. The Exit test should click NumCh1TD, type 3.5 into its inner TextBox and exit. It then asserts that there are no messages and that the device holds "3.5" at 100.